Redrawing the profile view creates a new pen for every segment line and a new font for every segment label, and never releases them. On large profiles or repeated redraws this exhausts GDI resources, and drawing slows down or fails. The node-picking routine also goes on to scan the archived profiles even when it should stop with an empty selection. Redraws should release what they create, and that case should leave no stale selection.

In the segment drawing loop each `graph.DrawLine` call takes a `new Pen(Color.Black,1)` that is never disposed. The labelling loop is worse: it builds two `new Font("Bold",iHeight)` objects per segment, one for each end label, and disposes neither. I'll wrap the pen in a `using` at the call site. For the labels I'll create one font in a `using` block and draw both strings with it, since they share the same size. Hoisting a single pen or font out of the loop would also work, but `iHeight` may be computed per pass, so a local `using` around the existing calls is the least risky change. `br1` looks like it is managed elsewhere, and I'll leave it alone.

In the picking routine, `kSel` and `mySub.PickX`/`PickY` are filled inside a loop over nodes, and then the code loops over `kArchProf`. When `kDat` is 0 I want to reset `kSel` to 0 and return before that archived-profile scan. Otherwise a leftover count could point at stale pick entries. What exactly `kDat` counts still needs a look. A test should pick with `kDat` at zero and check that `kSel` ends at 0, and it should redraw many times without the GDI handle count growing.